On the delivery/handover screen, the sender panel (gcBenGiao) or receiver panel (gcBenNhan) can stay hidden after switching between the "shop sends device out" and "shop receives device back" flows. Each flow hides the panel it does not use, but the panel it does use is not shown again. After visiting one flow, the other opens with its working panel missing. Each flow should always show its own panel, no matter which flow was opened first, so staff can complete the handover.

Right now the ShopGiaoMayDi branch sets the group caption and restores the gridviewPhai layout from the ShopGiaoMayDi XML. It then sets gcBenNhan.Visible to false and sizes gcBenGiao to half the primary screen width, with gcGiaoNhan matching it. The ShopNhanMayVe branch does the mirror: it hides gcBenGiao, sizes gcGiaoNhan to half the screen, and sets gcBenNhan to that width. Neither branch ever sets anything back to visible. So once the user passes through one flow, the panel it hid stays hidden when they switch to the other flow. The width assignments then act on an invisible control.

The smallest fix that matches the existing style is to set the wanted panel's Visible to true right next to where the other panel is hidden. gcBenGiao gets this in the ShopGiaoMayDi branch and gcBenNhan in the ShopNhanMayVe branch. I could reset both panels to visible at the top of the process-change handler. That would spread the state logic further from the branch that owns it, and any flow I don't know about might expect a different default. Setting it per branch keeps each mode's layout complete on its own. Other process values that hide these panels still need a look to confirm they don't leave the same stale state.

A test, probably a manual one, should open ShopGiaoMayDi, then ShopNhanMayVe, then go back, and check each time that the right panel is visible, the other is hidden, and the widths are half the screen. It should also check that starting directly in either flow still behaves as before.